The link label LL_GTCRA (Crash Detection and Acceleration Report) is wired to a handler spelled LL_GTCAR_LinkClicked. Every other label's handler follows the label's own name. The mismatch is confusing and invites mistakes when editing. The label and its handler should share one consistent name.

Right now the subscription code hooks LL_GTCRA.LinkClicked to LL_GTCAR_LinkClicked. A comment there warns to keep that pairing as written. The MainForm handler itself selects TP_GTCRA and sets the title to "Crash Detection and Accelaration Report". So the behaviour is correct, and only the handler's name has its letters transposed. The comment probably exists only to stop someone "fixing" one side and breaking the build.

I'd rather fix the name than keep documenting it. I rename the method in MainForm to LL_GTCRA_LinkClicked and point the subscription at it. Then the warning comment can go. The other choice, renaming the label to match the handler, would spread the typo into the designer and the tab naming. I still need to search the project for any other reference to LL_GTCAR_LinkClicked, for example designer-generated wiring. The check is simple: the project compiles, and clicking the label still opens the crash tab with the same title.